When the game is paused, one-shot sound effects that are already playing (such as gunfire from aiming in Survival) keep playing even though time is frozen. Pausing should silence them, so that the pause menu really stops the game, audio included.

The pause test today starts Survival, clicks Pause, and checks that the Pause menu shows and that Time.timeScale is 0. Setting timeScale to zero stops gameplay, but AudioSources do not follow timeScale. Any one-shot clip already playing, or started just before the pause, keeps sounding. So the test passes while players still hear the game. I need to reproduce that first: hold AimHorizontal at 1 for a second so the weapon fires and one-shot sounds are playing, and assert that some are.

To count them I'll add a helper, OneShotsPlaying. It finds all AudioSources that are playing with a null clip, which is how PlayOneShot sources look, so music or looping sources with a clip set aren't counted. After Pause it should be zero. The existing Resume, Restart and MainMenu checks stay as they are. The fix itself belongs in the pause handling code, probably by pausing the listener or the sources, and I still need to find where that lives.